The PDO mapping overview table behaves wrongly in two ways. After the view model is disposed, it keeps reacting to changes in the PDO list. When a PDO is added, the check for an existing row compares the wrong values, so duplicate rows can appear or valid PDOs can be skipped. Both should be fixed so the table stays consistent and the disposed view model stops receiving events.

Dispose today walks the current PdoMappingList and unhooks PdoEntries_CollectionChanged from each PDO's entries. It leaves Pdo_CollectionChanged attached to the list itself, and the comment there even says so. The list therefore holds a reference to the disposed view model and keeps calling into it. I'll unsubscribe Pdo_CollectionChanged from pdoMappingList in Dispose, before the per-item loop, and update the comment to match. Unsubscribing a handler that was never attached is harmless in C#, so this is safe even if the subscription somewhere else is conditional.

The duplicate guard in the add path compares vm.Data.Id with x.ID. Both come from the same list element, so the check asks whether a row matches itself. It never looks at the incoming PDO. It has to compare against info.Id instead. A test should add a PDO whose Id already has a row and confirm no second row appears, add a new Id and confirm one row is added, and confirm that changing the list after Dispose no longer runs the handler.